Editing the legislation, section and field grids saves the wrong text. When a user types into a name or description cell and commits, the value sent to the database is what the cell held before the edit: a new row's first entry goes in empty, and a rename stores the old name. On a new row this also decides whether an id gets assigned, so ids can stay blank. Also, a field added by the user gets no SystemId, unlike a new legislation row. Saved data should match what was typed, and new user-created fields should be marked as enabled.

Each of these grid handlers starts by reading the edited cell through `grid[e.ColumnIndex, e.RowIndex].Value`. An empty or null cell becomes `cellValue = ""`. That string drives everything after it. It decides whether a fresh `LegislationId`, or `SectionId` and its related ids, is written back to the row. The legislation branch also reads the `Name` cell of the prefixed pair, and the section branch reads the `Description` cell, to build what goes to the database. The symptom is stale data. The most likely cause is that the handler runs before the grid has committed the editor's content into `Value`. `Value` then still holds the previous contents, and a first entry on a new row reads as "".

The fix is to read `EditedFormattedValue` wherever the handler needs the text the user just typed. That covers the initial `cellValue` read and the guard that decides whether the new id is written to the row, in both the legislation and section paths. It also covers the `Name` read for legislation and the `Description` read for sections. `EditedFormattedValue` gives the editor's current text while a cell is being edited, and the formatted value when it is not. So for these plain text columns it matches `Value` once the edit is committed, and it is correct before the commit as well. I prefer this to moving the logic into a later event. The handlers also decide whether to revert a cell and whether to write ids, and reordering events would change all of that. The null and empty checks stay the same. A blanked cell should still become "", and an empty edit on a new row should still leave the id blank so the next edit computes a new one.

The `Document` and `Citation` reads next to these stay on `Value` for now, and they still need a look. If one of them is the column being edited, it probably has the same stale-value problem. The writes back into the row, `Cells["LegislationId"].Value` and the section ids, keep using `Value`, because they set data rather than read user input.

There is a separate gap in the field-name insert. On a successful insert the code only stores the returned `fieldNameId` in the cell's `Tag`. A new legislation row is marked as user-created and enabled, but a new field is not. So on success I also set the row's `SystemId` value to 0 and its `Tag` to true. Anything downstream that checks `SystemId` will then treat user-added fields the same way as user-added legislation.

The edge cases come from the formatted value. For a cell with no value, the formatted value should come back as the style's null text, normally "", which the empty checks already handle. If a column has a non-default format or `NullValue`, the formatted text could differ from the raw value, so the column styles on these grids need a check. A checkbox or combo column would return a formatted type rather than a plain string. The lookups touched here are all text columns, but any other handler that copies this pattern should be checked too. Related handlers elsewhere need the same switch, along with a `Rows.Add()` call in place of a `NewRowIndex` use.

A test should type a name into a brand-new legislation row and commit it. It should then check that the stored name is the typed text and that `LegislationId` is filled on that first edit. Renaming an existing row should store the new name, not the old one. Blanking a cell should send "" and should not assign an id to a new row. The same checks should be repeated for a section description. For fields, a successful insert should leave the row with `SystemId` equal to 0 and its `Tag` set to true.